The Draw view's export code no longer compiles, because the export options dialog now describes the kind of export as a `VideoExportType` instead of a plain number. Export from this view must build again and behave exactly as before.

This view creates an `ExportOptionsDialogViewModel` with `ExportType = 2` and `IsUploadToCloudOptionSelected = false`. When a token is generated, it copies the chosen type `e` into `ProgressDialogViewModel.ExportType`. The dialog model's `ExportType` is now a `VideoExportType`, from the `Once.VideoAnalyser.UI.Dialogs.ExportAnalysisVideo` namespace. An integer literal other than 0 does not convert to an enum on its own, so the initializer fails. The progress model's `ExportType` probably still takes an int, and `e` is probably now the enum, so that assignment also fails.

I will import the namespace, write `(VideoExportType)2` in the initializer, and write `(int)e` for the progress model. Using a named member would read better. The only member I can name with confidence is `SingleVideoFile`, and I don't know which member has the value 2, so a cast keeps the stored value unchanged. Which member 2 stands for still needs a look. Other callers of these two `ExportType` properties probably need the same casts. A test should check that the dialog opens with export type value 2. It should also check that the progress dialog receives the same integer that the callback's type carries.